The treasure map screen reaches the left gate's portal through an accessor that no longer matches how the gate exposes its movable object. The screen needs this object in three places: to centre the map cursor, to move the portal to the chosen tile and attach the hunter to it, and to draw its marker on the map. The screen should go on doing all three, through the accessor the gate now provides, with no change in what the player sees or in how placing a portal works.

The screen uses the left gate's movable in three places, always as `_hunter.GetCurrentScene().GetLeftGate().GetPortal()`. When the map opens, it takes that object's `LocalPosition`, converts it with `DungeonLevelManager.ToTileCoordinate` and sets the cursor there. When a tile is picked, it converts the tile with `ToWorldPosition`, writes the result into the object's `LocalPosition`, and only then calls `_hunter.AttachTo` on it, so the attachment sees the new position. When drawing, it passes the object's `WorldPosition` to `DrawEntity` with the sky texture. The gate now probably exposes this object as `OwnerChest()`, so the `GetPortal()` calls no longer fit, and the screen has to use the accessor the gate actually provides.

The fix is to call `OwnerChest()` in all three places and change nothing else. I don't want a local helper or a cached field. The scene can change while the screen is open, and going through `GetCurrentScene()` each time keeps every read current, as it does now. The ordering around `AttachTo` has to stay as it is. The reworked `Movable.LocalPosition` setter also pushes the value into the object's position updater, if it has one. So setting the position before attaching is still the step that keeps the moved object and its updater in agreement.

Other callers of the old accessor still need checking, for example the help screen that closes portal help. For testing, the thing to pin down is placing a portal: pick a tile, then check that the object `OwnerChest()` returns sits at `ToWorldPosition` of that tile and that the hunter's parent is that same object. A second check should confirm that reopening the map puts the cursor on that tile.